Two problems turn up when a chat or the settings file is saved and reloaded.

First, a chat written out through the SOAP persistence comes back without the visitor's IP address. Today's ended chats lose information an operator may need later.

Second, the settings loader only copes with self-closing add elements. If a hand-edited config writes an add entry with an explicit closing tag, the whole load fails and every setting falls back to its default.

Both should survive a reload, and the tests should prove it.

Chat's deserialization constructor reads the "Version" value but never branches on it. Its own comment lists the IP address among the fields left at their defaults, so a restored chat's IpAddress is whatever the field initialiser gives. I plan to move GetObjectData to version 2 and write "IpAddress" there. The constructor will read that value only when the version is at least 2, and an older stream gets an empty string. Reading the key unconditionally would break chats already saved as version 1. In TodaysChatsSurviveTheSoapRoundTrip, the ended chat is currently created with a null IP. I'll give it "127.0.0.1" and assert the restored chat carries the same value.

In the settings loader, the reader matches on reader.Name alone. The end tag of an add element has the same name as its start tag. On that end tag GetAttribute("key") returns null, and the existing comment says PopulateSetting does not guard against a null name. So the whole load drops into the catch. Adding a guard on null keys would hide the real issue. Instead I'll act only when NodeType is Element, so end tags are passed over. The existing null-key path stays as it is for genuinely malformed entries.

The test fix is to put a GreetingMessage entry with an explicit closing tag at the front of BadValuesFallBackAndAbsentKeysKeepDefaults. It then asserts "Hello" comes back. It has to sit first: if the load aborted there, the later assertions on loaded values such as AllowedDomains and OperatorPassword would also fail. That makes the regression easy to spot.

A version-1 stream restoring with an empty IP is not covered by this test. I should probably check whether some other test builds an old-format stream.